Several points-engine theories, and related ones in the Misc and Prizes tests, carry more inline cases than we want to keep. Trim them to the chosen representative cases, and keep the remaining expectations and test method signatures exactly as they are.

Today `Indicacao_paga_a_faixa_do_total_de_indicacoes_do_membro` runs three cases: 2 referrals paying 40, and 3 or 9 paying 60. I am dropping the 2 and 3 cases and keeping only 9 → 60. In the combined-points theory I drop the (true, 1, 1, 0, 0, false, 180) row. The rows for 271, 261 and the 54.27 variant stay, and that last one still exercises the same first inputs with the final flag set. The other suites lose matching rows: the empty-string CNPJ, the "produto" coupon type, the non-Portuguese and missing-key resource lookups, and the 23503 database error.

I am not deleting these theories or turning them into facts. Each still has at least one case left, and xUnit handles a single `InlineData` fine, so the signatures stay put. The cost is that nothing pins the referral tier boundary at 2 versus 3 any more. That coverage should probably come back in some other form later. The test that has to pass afterwards is 9 referrals still paying 60.